When the user's team has no pet marked as leader, entering a stage fails. Leader-skill setup expects a leader to exist. A team without a leader should still enter battle normally, just with no leader skill applied to any pet.

In PetManager, leader-skill setup with an empty state_id calls GetLeader(petType) and at once reads leader.mAttribute.staticAttribute.petTable.passive_skill. If no pet on that side is flagged as leader, GetLeader probably returns null, and that dereference throws during admission. The existing handling covers a leader whose passive_skill is "0", meaning no leader skill. It does not cover having no leader at all. The simplest fix is to return early when leader is null, before the lookup. The result matches the "0" case: nothing is applied. I would rather do that than make GetLeader pick a fallback pet, because that would quietly grant a skill the player never chose.

For the test, I'll serve a user/pet.json whose leader flag for pet 100001 is flipped from "1" to "0". Then I enter the stage and wait until the manager has all 6 pets and admission has finished. The test asserts that every pet's effectedLeaderSkill is 0 and that Host.Errors is empty.